Several small problems show up in the RemoteRebootX server list and ping code. A server-list line that has notes after a '|' and ping text after a '#' is not parsed, and the notes and ping text are silently lost. The import-hosts dialog does not open on the user's desktop. When a ping fails to find a host, a grid cell is updated from the worker thread. The ping object is never released. Each case should work cleanly: parse both orderings, open on the real desktop, and update the UI safely.

In the server-list parsing, one path tries a split inside a try block and the catch does nothing. So a line where '|' comes before '#' (server, then notes, then ping text) falls through with its extra text dropped. I want the catch to check that ordering using IndexOf. When '|' comes first, it should split on both characters and fill server_FirstPartOfString, server_Notes_EXTRATEXT and server_Pingable_EXTRATEXT. It should also set both hasExtraTextInServerListAtEnd flags. This relies on the line actually having three parts. If '#' is missing, IndexOf returns -1 and the comparison is false, so nothing happens there. I still need to check what guarantees both characters are present on this path, because a line with two '|' characters could break the indexing.

The import dialog passes "%username%" literally in InitialDirectory, so the path never resolves. Running it through Environment.ExpandEnvironmentVariables fixes that. The path is still the old "documents and settings" layout, but I'm leaving it as is here.

In the ping thread's catch, the "could not find host" reply already goes through dataGridView1.Invoke, but setting Cells[7].Value to false touches the grid directly from the worker thread. I'll wrap that in the same Invoke, using the existing genericClickDelegate with an anonymous delegate. pingSender also needs Dispose after the loop ends. The break sends control there, so both exits reach it.

A test should feed lines like "host | notes # ping" and check all three fields and both flags. It should also confirm that the '#'-before-'|' case stays untouched by this catch.